Bulk uploads of payment files break in several everyday cases. Files with upper-case extensions such as .TXT or .XLSX are refused. A fixed-width text line that ends before the amount's last column stops the upload instead of being read. A template with no particulars positions fails. Every row of one upload gets the same ID. .xlsx workbooks can open with the wrong sheet. Answering Yes wipes the previous upload even when the new one is then abandoned over errors. Uploads should accept these files, keep row IDs distinct, and leave existing data alone until the user actually commits.

Right now the file pickers compare Path.GetExtension against ".txt", ".xls" and ".xlsx" exactly, so a file named PAY.TXT gets the "invalid file" path. The ReadExcel helper does the same when it picks the provider, and its ACE string claims "Excel 8.0", which is the old binary format and not what an .xlsx is. I'll lower-case the extension with ToLowerInvariant at each comparison and give ACE "Excel 12.0 Xml". The sibling form that reads sheets has the same two strings, so it gets the same treatment. The bank-code download form also compares ".txt" exactly, and that needs the same fix.

For fixed-width text, SplitByLenght calls s.Substring(start, split) for s.Length / split iterations. When the trailing padding is trimmed or missing, the last field runs past the end and Substring throws. A string shorter than split gives zero iterations. I'll make the loop run at least once and clamp the length to what remains, returning an empty string when start is already beyond the end. That way a line that stops at its last real character still yields its amount. It is the tolerant reading the test wants: the second line stops right after "2500.50" and must still load as 500.5.

The particulars start and end positions are optional in the template. When they are empty, the code skips the integer check but still hands empty strings to ReadTextFile, and those probably fail further down. I'll default them to "0" so the reader can fall back to the template's remarks. A test clears CharLeng_Paticulars_From_Text and CharLeng_Paticulars_To_Text and expects "Salaries|June pay" to come through. ReadTextFile and ReadExcel can also return null after showing their own message, and the callers then touch dtTemp.Rows. I'll return early on null in all three callers.

The ID bug comes from computing upfId as the current max ID plus one inside the row loop. Nothing is written until AccessBulkCopy runs, so every row sees the same max. The rows already queued in oletable are what is missing from the count, so I'll add oletable.Rows.Count. The fixed-width test should assert that UploadFile holds IDs 1 and 2.

On the Yes branch, both UploadFile and RecordUploadErrors are deleted before validation even starts. If the error summary then leads the user not to proceed, the previous upload is already gone. I'll move the two deletes to the two places that actually commit: the clean path, and the ProceedWithErrors path just before AccessBulkCopy. I still need to check that computing upfId before the delete gives the numbering the tests expect. On an empty table it plainly does.

Sheet selection takes row strno - 1 from the OLE schema table. That table also lists named ranges and filter databases, so the index can land on something that isn't a worksheet. I'll filter with Select to names ending in $ or $' before indexing. That matches the sheet numbers users actually see, quoted names included. The sibling form gets the identical filter.